The master query-context flags class no longer fits the shared query flags contract that the query layer expects, so it cannot be handed to that code. It needs to satisfy the contract without changing what its existing flags report.

This class already exposes IsFSAppEnabled, IsFSInverseVarianceEnabled and IsHybridStreamsEnabled, alongside flags like ShouldAvoidSummaryViews. The Dorlavex.Query.IQueryFlags contract probably names the first three differently (IsFSApp, IsFSInverseVariance, IsFSHybridStreams). It probably also asks for a licence flag and a trial balance switch that this class has no source for. I'll map the three renamed members with explicit interface implementations onto the existing properties. Renaming the public properties instead would ripple into every caller of this class, and the explicit form keeps the interface names off the class's own surface.

For the licence and trial balance members, no constructor here receives either value, so I'll add get-only properties that stay false, with a comment saying so. Other implementers of the interface and its consumers still need a look to confirm that false is the right answer in this context. A test should check that each mapped interface member returns the matching existing property for both true and false inputs.